When the example is run interactively, PlayerPrefs data such as the EULA acceptance is not kept between runs, so every launch asks for acceptance again. Running it from the console should behave like a real player install and keep saved preferences from one start to the next.

Right now Main calls Start(), and Start calls EngineHost.Reset, registers the scenes, builds the persistent objects and steps the engine. It never sets a persistent data location. Whatever Reset leaves in place is probably temporary or empty, which is why the EULA acceptance stored in PlayerPrefs disappears on every launch. I can't just set a fixed folder inside Start, because tests also call Start for a fresh world, and they should stay isolated rather than read or write a shared folder on disk.

So I give Start an optional path that defaults to null. When a path is passed, Start assigns it to EngineHost.PersistentDataPath after Reset, since Reset would otherwise clear it. Only Main passes a real location: a "PersistentData" folder under AppContext.BaseDirectory, which acts as the player's data folder. Existing callers of Start need no changes. I still need to check whether EngineHost creates the folder if it is missing. A test should confirm that calling Start with no argument keeps whatever path Reset sets, and that passing a path makes EngineHost.PersistentDataPath equal to it after Reset.